When the agent-selection limit is exceeded in the add-agents dialog, for example ticking a second agent when only one is allowed, the warning always appears in hardcoded Spanish, even after the user switches the interface to Galician. It should appear in the chosen language, with the limit number included.

Today, when _num_axentes_seleccionados goes above Numero_de_axentes_a_seleccionar, the control builds a fixed Spanish string, "No se puede seleccionar más de N agente", shows it through mostrar_mensaxe, and unticks the box. The idioma property setter only calls Cargar_idioma(valor) and never stores the value, so _idioma probably stays at its default. Even with a translatable message, the control would not know which language is current. I need to set _idioma = valor in the setter, then look the message up with cargar_mensaxe under a new key, "axentes_aviso_06", passing _idioma. I format it with String.Format so the limit fills a placeholder and is not glued onto the end. A placeholder also lets each language place the number where its grammar needs it.

The new key still has to be added to each language's message resources, with a {0} placeholder. The test opens the Engadir dialog of the certificate's client list after switching to Galician, ticks two agents, and asserts the text exactly: "Non se pode seleccionar máis de 1 axente".